Removing a process from a host's watched-process list has no effect: the host keeps reporting the dropped process as missing in its running-processes state. Once a name is taken off the list, it should stop being watched, and the status should reflect only the processes currently listed.

When the process list is set, the method clears mProcessInfo_O and then, for each string in _ProcessList_O, writes a fresh PROCESS_STATUS with AlertState.Unknown into mProcessStatus_O keyed by name. The status table is never cleared. Entries are only added or overwritten, so a name dropped from the list keeps its stale entry. Whatever reads mProcessStatus_O probably keeps flagging it, which would explain the running-processes state still showing "!xnet-absent-process" after the list no longer contains it.

The simplest fix is to clear mProcessStatus_O next to mProcessInfo_O and rebuild both from the list. That way the two tables describe the same set of names. Pruning only the missing keys would keep earlier alert states, but every entry is reset to Unknown anyway, so nothing is lost. The existing quirks stay as they are: non-string entries still throw InvalidCastException, and duplicate names still give one status entry but two info rows. The comment about entries never being removed needs rewording. A test should set the list to just "snmpd", run Update, and expect the running-processes value "OK".